The ZBus server's log directory path is built by appending a hard-coded Windows backslash to the configured log path. When the application runs on a platform that uses a different path separator, log files land in the wrong place or fail to be created. Log paths should work on any platform.

When the ZBusServer initialization thread starts, it takes Properties.Settings.Default.LogPath and appends a literal backslash twice. The first result goes into zbusLogPath, which is passed to the SrvObjClass constructor. The second is assigned directly to the LogPath property in the object initializer. On Windows this is fine. On a Unix-like runtime the backslash is just an ordinary character, so the resulting directory name is wrong and log files built from LogNameTemplate probably end up in a strangely named location.

The smallest fix is to append Path.DirectorySeparatorChar in both places and add the System.IO import. Rewriting these spots with Path.Combine would mean changing how SrvObjClass receives the path, because it probably expects a string with a trailing separator. Appending the platform separator keeps that contract. One edge case still stands: if the configured LogPath already ends with a separator, it ends up doubled. That was true before as well, and it is usually harmless. Other files in the program may contain similar hard-coded separators and need a look. A test should check that, on each platform, both the constructor path and the LogPath property end with that platform's separator.